The peak and valley detection routines are hard to read because their working variables have meaningless names such as iTp3, iTp4, fTp1, fTp2, tmpi and tmpi2. The valley routine is worse: a variable called fHigt holds the lower value and fLow holds the higher one. Anyone reviewing or tuning the slope logic has to trace every assignment to learn what each variable means. I want these routines to use names that say what each value is, with no change to the peaks and valleys they report.

In the peak routine, the scan begins at any sample above fDataMax * fBaseLimitRate. It walks left while values keep falling, which finds the foot of the rise: the index goes in iTp3 and the value in fTp2. It then walks right while values hold or rise, which finds the summit: the index goes in iTp4 and the value in fTp1. From the foot-to-summit rise it computes a slope. If the slope passes fSlopeK, it checks for any higher sample within iKeepCount on either side of the summit. If there is none, it records the summit. Afterwards iTemIndex copies iTp4 only to seed the search down the falling flank. The valley routine works the same way in mirror image. tmpi2 copies i, tmpi and fTp3 track the lowest point of a falling run, and fHigt and fLow are copies that feed the slope.

Nothing here is functionally broken. The issue is that the names carry no meaning, and in the valley routine they point the wrong way. fHigt is the floor value, the lower one. fLow is fData[i], the starting value, which is the higher one. The subtraction order only looks right because Math.Abs is applied afterwards. Anyone reading it has to rebuild the whole picture before changing anything.

I will rename by role. In the peak routine the names become iFootIndex, fFootValue, iSummitIndex and fSummitValue. In the valley routine they become iFloorIndex and fFloorValue. I could add comments to the existing names instead, but the slope expression and the neighbourhood check would still read as arithmetic on unrelated temporaries. Renaming makes the formula explain itself: summit minus foot over the index distance.

Some variables are pure aliases, so I can drop them instead of renaming them. tmpi2 is assigned i, and i does not change before the slope is computed, because the inner loop only moves lIndex1. Using i directly is therefore equivalent. iTemIndex is assigned iTp4, and iTp4 does not change afterwards, so the descending search can start from iSummitIndex. The resume assignment of i inside the guarded block does not affect this, because the alias copied the summit index, not i. fHigt and fLow can be written inline as fFloorValue and fData[i]. The order of the subtraction stays the same, and Math.Abs removes the sign in any case.

I am deliberately leaving the logic alone. That covers the sentinel 100000, the `<=` versus `<` comparisons, and the now-redundant `!= 0` guard that sits inside `> 0`. It also covers the left scan that stops before index 0, and the existing comments that describe it. Folding any behavioural fix into a rename would make the change harder to verify. These variables are locals, so I expect no callers outside these methods to need changes. I still need to check the rest of the class for other uses of the same temporary names.

A test should record fPeakIndex, fPeakValue and fPeakSlopeK, and the valley equivalents with their counts, on a fixed set of spectra. It should check that the results are identical before and after the rename. The useful inputs are: a rise that starts at the first sample; plateaus at a summit and at a floor, where `<=` and `>=` decide which index wins; a peak or valley at the last sample; two close peaks inside the iKeepCount window; and enough peaks to reach iFeatureTableMaxPeakCount, so the early return is exercised.